The scene the game builds has no Amazon GameCircle controller, so entries marked hasAmazonGameCircle have nothing to handle it. The game-over panel also has no Google+ score button. Players who finish a run can't open the Play Games score leaderboard from that screen.

The scene setup adds each service controller with Add<T>(name, loader). It adds MunerisController, PurchaseController, GoogleGameController and HeyzapController, but nothing for GameCircle. I'll add a GameCircleController next to the other service controllers, with a note that it serves entries with hasAmazonGameCircle. I still need to check how that controller behaves on entries without the flag. Adding it unconditionally matches how the other services are wired, and it avoids putting a per-entry branch in the builder.

The game-over panel wires its buttons through Button(Gui.X, over): IAP, Stats and PostScoreFB, then the free-gift and earn-coins buttons. I'll add Button(Gui.GooglePlusScore, over) in the same place. The handler that answers this button is probably the one in GameController. That handler now shows scoreLeaderboardID instead of a placeholder ID, and it should branch on PlayGameServices.isSignedIn(). A test should click the new button on the game-over screen while signed in and check that it opens the score leaderboard.